The gil-quest buy window has no working info button. Players should be able to open the gil-quest info panel from it and see, for every quest on that map, its details and clear bonuses. Today, fetching quest info always hands the reply to the quest menu's own info display, so it cannot be collected for another panel without switching the screen.

Today the quest-info request takes the quest menu, the map and quest ids, and the normal/daily flags. When the reply has been parsed into an info object and a bonus list, it always calls SetInfomation on the menu if there is one, then cleans up. That path is fine for the quest screen. The gil-quest window, though, needs to fetch every quest of a map one after another and gather the results into the menu's InfoList plus its own bonus list. Only after that should it open the info panel through GilQuestInfomationManager. Letting SetInfomation run for each quest would change the quest screen underneath it.

I'll add an optional callback to startGet and keep it in a field. On success I'll call the callback if it is set, and otherwise fall back to SetInfomation, so existing callers keep working unchanged. The retry path re-enters startGet, so it must pass the callback along too. If it doesn't, a retry after a failure would quietly go back to updating the screen and break the chain. I prefer this to a new class or a flag on the menu because the request and parsing stay in one place. A test should check that with a callback given, the callback receives info and bonus and SetInfomation is not called. It should also check that after a retry, the callback still fires.